When a task's documents are shared with another task whose workflow is running, the genealogy defaults should leave this task without a workflow. Today that case always clears bFound, even when the running workflow belongs to a different task. So those defaults come out wrong.

In the branch that checks for document-related workflows, I call utilities.DocumentRelatedTaskHaveWF(TASKS, iTask_ID, ref bFound, ref sErr) and only compare its result against 1. The returned value is thrown away. Inside the branch, the check is iWFID > 1 && iWFID != iTask_ID && bFound, but iWFID still holds -1 there, as the old comment says. So that condition can never hold and bFound is always set to false. The value the helper returns is the task whose documents have the running workflow, and it is exactly what the inner check needs.

The smallest fix is to assign the call's result to iWFID inside the same else-if condition. That keeps the single call and the existing guard. Calling the helper a second time would repeat the query and could reset bFound through the ref. When the returned task is the current task itself, the branch still clears bFound. When the helper finds nothing, the condition stays false as before. I'll update the comment to match. A test should set up a task in a later revision whose documents are routed by another task's running workflow, then assert that the defaults assign no workflow to it.